The CPU-name cleanup helper, CleanCpuName, keeps its intermediate text in a local called `s`. That name says nothing about what the value holds, so the method is harder to read than the rest of the class. The variable should be renamed to say what it holds. Behaviour must stay exactly the same.

CleanCpuName takes the raw processor string and first strips "(R)" and "(TM)", ignoring case. It then removes the trailing suffix through CpuSuffix and the clock text through CpuSpeed. After that it drops " CPU" with an ordinal comparison and collapses runs of whitespace through Spaces before trimming. Every step reassigns the same local, `s`. In a method this short the terse name still makes the reader work out what the value is, and the method itself is called CleanCpuName. Renaming it to `name` makes the code match the method's name.

This is only a rename inside one method. I keep the order of the replacements, because the comment says trademarks must go before the end-anchored suffix pattern. I also keep the comparison modes and the regex helpers as they are. No callers change, since the signature stays the same. Any existing tests for inputs like "Intel(R) Core(TM) i7-9700K CPU @ 3.60GHz" → "Intel Core i7-9700K" and the AMD Ryzen example should keep passing unchanged. They are the check that nothing moved.